The menu exporter no longer builds against the reworked DVD and naming libraries. These libraries renamed several members: the export level's "nothing" value, the orphan PGC's title-set field, the menu domains, and the content roles for main files. MenuExporter still uses the old names. It should use the new ones and keep its behaviour exactly as before. Disabled export and an empty result should still return early. Title sets should still be gathered the same way, VMG and VTS menus should still be read, and movie and episode files should still count as the main content to check.

MenuExporter follows the old vocabulary in four places. First, the early return tests `level == MenuExportLevel.None`, and the "No finished files" note is held back at that level. Second, the title-set gathering reads `OrphanPgc?.Vtsn` and falls back to `map.GetTitle(j.DvdTitle)?.Vtsn`. Third, the menu reading pairs `DvdDomain.Vmg` with title set 0 and then `DvdDomain.Vts` with each title set. Fourth, the main-file check keeps jobs whose role is `ContentRole.Title or ContentRole.Main`. The libraries now name these things differently. The view-model tests already set `ContentRole.Episode`, and the compiler works with `DvdDomain`. So this is a rename, and no logic changes.

The work is a one-to-one mapping. `None` becomes `MenuExportLevel.Off`, in both the early-return test and the note condition, so the two stay consistent. The orphan PGC field becomes `Vts`. The title lookup keeps `Vtsn`, so only the orphan side of the `??` changes. The domains become `VmgMenu` and `VtsMenu`, which names the menu domains explicitly. That matches what `disc.MenuUnits` reads here. `Title or Main` becomes `Movie or Episode`. I should check that no old role other than these two counted as main content, and that extras still fall outside the filter, so the early `return false` still fires when only extras are finished. I also want to confirm that `OrphanPgc.Vts` is an int, so the `OfType<int>()` filter still drops unmapped titles.

Any other callers of the old names across the solution need the same update. Tests should pin four behaviours. Level Off returns empty notes and no menu. With no finished files, exactly the one note appears. An orphan PGC's title set beats its title's. A movie or episode rip is treated as main content, and an extras-only rip is not.